The text console build of the game can't replay a recorded game, can't save the game it just played, and can't run in test-generator mode. In the Unity editor these are inspector settings on EntryPoint, but the console build only takes --mode, --corp, --runner, --server and --port. I want command-line arguments that do the same jobs: play back a recording from a file, write the last game's recording to a file when the program quits, and turn test mode on with corp and runner decks given as text. With these, bugs can be reproduced and test code generated without the editor.

Separately, the console scene still shows the pass-and-pause button even when no pass is offered. The encounter panel's broken and resolving subroutine icons also have no captions, so they can't be told apart in text.

SceneBuilder reads its arguments in pairs and maps them onto EntryPoint's inspector fields. Any flag it doesn't recognise throws an ArgumentException that lists the five it accepts. EntryPoint already has the fields replay and test mode need. ReplayToPlayBack and ReplayToPlayBackName drive playback. ReplayBeingRecorded holds the recording of the current game. TestGeneratorSettings holds the test mode settings, but StartGameWithInProcessEngine takes its decks only from mRunnerDeck and mCorpDeck. The gaps are that the console path never fills these fields in and that StartGameWithInProcessEngine ignores the replay and test decks.

For replay, I'll add a --replay argument. When Build runs, the file is read and deserialised with Newtonsoft.Json into a Replay, then assigned to EntryPoint.ReplayToPlayBack, and ReplayToPlayBackName gets the file name. Reading the file inside Build, not in the constructor, matches what the editor does: the field is filled before the game starts. An empty name means nothing to play back, so I leave the field untouched in that case. A missing or malformed file will probably throw while building. That seems acceptable for a developer-facing flag.

For recording, I'll add a --record argument and a SaveRecording method that serialises EntryPoint.ReplayBeingRecorded as indented JSON to that path. It uses the same format --replay reads, so the two round-trip. It has to run after Player.Run returns, so Program calls builder.SaveRecording() at the end of Main. I want only the last game saved, at quit. Writing after every game would be an option, but the builder has no hook for that, and quit-time is simple. With no --record given it does nothing. If ReplayBeingRecorded is null because no game was played, it will probably write "null". That needs a look, but it does no harm.

For test mode, I'll keep a TestGeneratorSettings instance on the builder. --test-mode sets EnableTestMode through bool.Parse, so it has to be true or false. --test-corp and --test-runner set CorpDeck and RunnerDeck to the deck text, one card name per line. Build assigns the instance to EntryPoint.TestGeneratorSettings on every build, whether or not test mode is on. The in-process engine then reads it to choose decks and to set EmitTestCode on the session. The replay deck still wins over test decks because of the null-coalescing order in StartGameWithInProcessEngine.

While I'm in Build, I'll also fix two display issues. mPassAndPauseButton starts hidden, because EntryPoint.HandlePendingRequest is what shows it when a pass is offered. The SubroutineRow prefab inside the encounter panel gets "Broken" and "Resolving" captions on its two icons, so the text output can tell them apart. I'll also update the unknown-argument message, the constructor summary and Program's doc comment to list the new flags.

Tests should cover several cases. Each new flag should land in the right field, and an unknown flag should still throw with the extended list. A game recorded with --record and played back with --replay should reproduce the same decks and seed. When --test-mode true is given, emission should switch on and the decks should come from the supplied text. And the pass-and-pause button should be inactive right after the scene is built.